The view model for adding a message to a board action item is hard to read. Its public request field has a cryptic, misspelled name (Insrtlstattachment) that says nothing about what it holds. The note check also hard-codes its minimum length as a bare 3, while the maximum already has a named limit. This is part of a wider tidy-up of unclear names across the app. I want this code to read plainly, with a descriptive name for the request object and a named minimum length, and with no change to what users see or what gets saved.

Today the view model holds one public InsertPortfolioBoardTaskNewMessagesModel in a field called Insrtlstattachment. On submit, if IsFormValid is true, it fills strBoardTaskId, EnteredDate (converted to Eastern time), Subject and Message. When an Attachment is present, it also sets listAttachment to a new one-element list. It then passes the object to _portfolioBoardTaskService.SaveMessage along with the Attachment. The name suggests "insert list attachment", but the object is really the whole new-message request, so I'm renaming it newMessageRequest. In the Note setter, a note fails if it is null or empty, shorter than 3, or longer than NoteMaxLength. A failing note sets BoxBackgroundColor to red and validateNote to false. The 3 is the only unnamed bound there.

I'm keeping this a pure rename, not a rework of how the request object is built. The goal is readability with the same behaviour, and the same kind of cleanup is being done in other view models and services. The setter will compare against a MinLength constant instead of the literal. That constant needs a value of 3 so the comment's example still holds: a 2-character note turns red and a 3-character note turns green. I'll check whether a suitable constant already exists next to NoteMaxLength, or declare one there.

Because the field is public, anything outside this class that refers to Insrtlstattachment, such as bindings, other view models or tests, needs a look and has to move to the new name, or the build breaks. The doc comment above the field should still describe it correctly after the rename. Tests should pin down the validation bounds: null or empty fails, length 2 fails, length 3 passes, NoteMaxLength passes, and one character more fails. They should also check that a valid submit hands SaveMessage a request with the board task id, subject, message and converted date, and a one-element attachment list when a photo is attached.